Code in this tree refers to GDS reference types that the GdsReferenceTypeEnum enum does not define, such as Passenger, Flight, Tattoo, Pnr and lowercase pax and segment, so it does not compile. Those names should exist, and the values of the existing members must stay the same.

The enum lists its members without explicit values, and its last members are Svc and Seat. Pax and Segment are also defined. Callers use many names it lacks: Passenger, Flight, Tattoo, GdsBook, TicketedFlight, PnrDate, PaxRph, Itinerary, Pnr and others. They also use lowercase pax and segment. I will add these after Seat. Any stored or serialized reference types depend on the current values, so I will not reorder or renumber what exists. I will give the new members explicit values starting at 6. I still need to confirm that none of the implicitly numbered members reaches 6 or higher.

The lowercase pax and segment should be aliases of Pax and Segment, not new values, so that comparisons and switches treat them as the same thing. One catch is that ToString and Enum.GetName on an aliased value may return either name. Anything that parses or prints these values needs a look. Several other enums get the same kind of additions. A test should check that the existing members keep their values, that pax and segment equal Pax and Segment, and that the new members have distinct values.